The ticket code still uses the old licence web service proxy namespace and an outdated ticket type enum. Other parts of the framework now use the cloud connector's licence service and a client web service contract with a different ticket type. Ticket submission, including the outage report, needs to build and keep working against these contracts.

The file currently imports GalmeVio.Framework.RenviTiaLizenzWebservice. When the secondary call fails, it sends an outage report through lClientWebService.AddTicket with TicketType.Error, an empty registration key, and null for transaction, inquirer and attachments. The reworked IClientWebservice contract now declares AddTicket with a FollowUpTicketType parameter, so TicketType no longer fits. Other files are also replacing the old licence namespace with GalmeVio.RenviTia.CloudConnector.RenviTiaLizenzWebService, and the new enum probably lives there.

I could keep the old namespace and map between the enums, but that would leave this file on a proxy the rest of the code is moving away from. So I'll switch the using and pass FollowUpTicketType.Error. The other arguments stay the same, and the result is still ignored, so what the user sees still depends only on the secondary call. I still need to check other TicketType uses in this file. A test should confirm that the outage report goes out as an Error ticket with those empty or null values.